Follower registration with the generator manager passes the follower type as a raw int cast, so the manager has to guess what each number means. It should say clearly whether the registered creature is an antifollower. The cheat toggle read by the follower and GUI code is also being renamed.

Right now FollowerController registers itself through fDestr.responsibleScript.generatorManager.RegisterFollower(myTransform, (int)followerType). That hands over an opaque integer. The receiver only cares about one thing: whether the creature fights the player (antifollower) or joins them. A FollowerType enum with just follower and antifollower now exists to mark that side. So I pass the comparison followerType == FollowerType.antifollower as a bool rather than casting. The manager then gets exactly the fact it needs, and adding more enum values later won't silently change what the call means. RegisterFollower's signature must change to take a bool. Every other caller needs checking, probably in other follower or spawner code.

The double-click cheat branch reads MainMenu.LadTyCheatsEnabled. That flag is being renamed to NorteZoCheatsEnabled. I update this read and the one in GUIController.OnGUI together with the MainMenu declaration. The cheat logic stays as it is.

A test should confirm that followers and antifollowers register with the correct flag. It should also confirm the cheat double-click still works only when the renamed flag is on.